The trait value page misbehaves in two ways. When a trait has more than one applied value but no list of available options, it falls through and shows the wrong input instead of checkboxes. And returning to the page, for example after a pop, adds a second copy of every checkbox. Both make editing multi-value traits confusing, so the page should show one correct set of checkboxes each time it appears.

OnAppearing picks the input mode every time the page appears. The checkbox branch requires both more than one applied value and a non-null availableOptions. With a null option list, the branch is skipped. Because Length is greater than 1, the single-value entry branch does not apply either, so control drops to the final else. That is the wrong input for a trait that already has several values. The checkboxes depend only on there being several applied values, so I drop the availableOptions requirement. I pass an empty ObservableCollection when the list is null so that ShowCheckboxes can iterate without a null check. The rest of ShowCheckboxes still needs a look, to confirm the applied values appear as checked when the option list is empty.

The duplicates come from ShowCheckboxes appending to checkboxesContainer.Children without clearing it. OnAppearing runs again after a pop, so the second run adds a second full set. I could guard it with a "built once" flag, but the options or applied values may change between appearances. Clearing the container at the start of ShowCheckboxes rebuilds from current state and keeps one set. The doc comment on OnAppearing currently describes the duplication, so it has to change too. Tests should cover two cases. Multiple values with null options should produce checkboxes. Appearing twice should leave exactly one checkbox per option.